In the activation flow, the callback that runs after a successful sign-and-progress is named PushSigningPage. It does not push a signing page. It replaces the whole navigation stack with the device service's start page. The misleading name makes the flow hard to follow, so the name should describe what the method actually does.

PrepareAuthentication calls UniversalLinkService.SignAndProgressToNextState and passes the result to SessionResultHandler.HandleRequestResult along with a callback. That callback, PushSigningPage, calls NavigationExtensions.SetRootAsync with whatever DeviceService.GetStartPageAsync returns. Its own doc comment already says it replaces the whole stack with the initial page. Nothing is pushed, and nothing is specific to signing. I am renaming it to ShowStartPage so that readers of the call site know it resets to the start page. I considered renaming it after SetRootAsync, but that would just echo the implementation. The start page is what matters to someone reading the flow.

The method is private, so only PrepareAuthentication refers to it in this class. Any other references still need checking before I am sure. This is purely a rename, and behaviour should not change. A navigation test should confirm that, after a successful result, the root page is the one GetStartPageAsync returns and the stack is replaced rather than pushed onto.